Two problems with the player car. First, how fast it drives and turns depends on the frame rate. Forward movement, touch steering and joystick smoothing all advance a fixed step each frame, so a device running at 30 fps plays at half speed. They should behave as they do at 60 fps, whatever the real rate. Second, if a damage interval ends while a speed boost is active, the car ends up 0.2 below its base speed for good once the boost expires. It should return to its proper speed. A colour tween on the player should also not outlive the object.

Today the update loop moves the car with `transform.Translate(Vector3.forward * Speed)`. So `Speed` is a distance per frame, not per second. Touch steering rotates by a flat 2 degrees per call, and the joystick handler lerps the rotation toward the stick angle by a flat 0.05 per move event. All three tie gameplay to how many frames run. The values were plainly tuned for 60 fps, and the existing test expects 61 × 0.8 after one second, which fits that. I want to keep those tuned numbers and meanings and scale each step by `Time.deltaTime * 60`. At 60 fps nothing changes, and at other rates the per-second result matches. Converting `Speed` into units per second would mean rewriting the car-link data that `Speed` is parsed from, so scaling in place is smaller and safer.

For the joystick lerp, multiplying the factor by `deltaTime * 60` is only a linear approximation of frame-independent smoothing. An exact form would use a power of 0.95. But the turn is cosmetic easing, and the simple form keeps the 60 fps behaviour identical. One edge case matters: on a very long frame the factor can go past 1. `Quaternion.Lerp` clamps its parameter, so the car simply snaps to the target, which is acceptable. The scaling also assumes `onMove` fires once per frame while the stick is held, and I'll note that in the comment.

The boost coroutine adds 0.2 to `Speed` and later subtracts it. When a damage interval ends, `Speed` is reset to `MaxSpeed`, which is the base speed and does not include the boost. So the later subtraction leaves the car 0.2 short. Clamping or recomputing `Speed` at the end of the boost would break stacking. The better fix is to move `MaxSpeed` by the same 0.2 in both directions. Then `MaxSpeed` always means "base plus active boosts". A damage reset mid-boost restores the boosted value, and overlapping boosts still unwind in step. The comment on `MaxSpeed` where it's first set needs to say this too.

Separately, the teardown that removes joystick listeners should also kill `colorTween` when it is non-null. That way a running tween, probably a DOTween colour flash, does not keep touching a destroyed object.

Tests should pin each piece down. One: after a second at 30 fps, distance covered matches a second at 60 fps, and the car stops moving once the status leaves Underway. Two: a held stick at 30 fps still brings the heading close to the target. Three: a held touch at 30 fps turns at 120 degrees per second, the same as at 60 fps. Four: after a boost overlaps a hit and both expire, `Speed` is back at the expected value and not 0.2 below it.